The UiThread() helper in the ImageSelectionFormTest tests locks on typeof(ImageSelectionFormTest). Locking on a publicly reachable Type object is a known bad practice, and analyzers and reviewers flag it. The helper should still create the shared background UI thread and control once, without taking that lock.

UiThread() lazily creates a background STA thread. On that thread it builds a Control, calls CreateControl, signals a ManualResetEvent and runs Application.Run. The calling thread waits on that event and then returns the static uiThreadControl. The whole check-and-create is wrapped in lock (typeof(ImageSelectionFormTest)). Any other code could lock on the same Type object, which makes it a poor lock target. It is also only needed if two callers can reach UiThread() at the same time.

The tests in this class run one at a time, so concurrent first calls are probably not possible. I will remove the lock, keep the null check and startup sequence unchanged, and add a comment stating that assumption. A private static lock object would also work, but it adds a field to protect against a race the test runner is not expected to produce. If tests are later run in parallel, two threads could both see null and start two UI threads. That risk is why the comment matters. Existing tests that marshal through the returned control should keep passing unchanged.